G4NpcManager has two readability problems. The effect spawned in ShowPunishment sits in a variable called `entertainment`, which says nothing about the "EffectPoint" prefab it holds. The loop that stops every NPC countdown does a redundant component lookup on each item. Tidy both without changing behaviour.

ShowPunishment instantiates the "EffectPoint" prefab for Game_04 and calls `G4Props.Init(npcPoint, index)` on it. The local is named `entertainment`, probably left over from copied code, and it misleads anyone reading the punishment path. I'll rename it to `effectPoint` to match the prefab. The instantiation and the Init call stay as they are. The stop routine calls `StopAllCoroutines` and then, for each entry in `m_npcList`, fetches `G4NpcController` through `GetComponent` before calling `StopAllCountDown`.

I'll call `StopAllCountDown` on the list entries directly. That only compiles if `m_npcList` holds `G4NpcController` references. I still need to check the declaration and every place that fills the list. If it holds GameObjects or another component, those need updating too, or this part doesn't go in. Dropping the lookup also removes a `GetComponent` call for each NPC.

A quick manual check covers it: a punishment still spawns an initialised effect point, and stopping still halts every NPC countdown.